Several business-layer methods hide database failures from their callers. Saving a sub-contractor document with an impossible date such as "31/31/2024", or updating a supplier's status with a non-numeric id, returns quietly and simply writes nothing. A mail with an attachment that no longer exists should report failure rather than looking sent. I also cannot be sure that methods reading or writing contracts, companies, suppliers, phone numbers and sub-contractors release their database connection. Failures should reach the caller, every connection should be closed afterwards, and the tests should prove both.

Today the sub-contractor test calls Save_Sub_Doc with the date "31/31/2024" as a plain statement and then asserts that GetCompliance_Document returns no rows. That only holds if the call returns without throwing. So the bad date probably reaches SQL Server, fails the conversion, and the resulting SqlException is caught inside the business layer. The supplier test treats UpdateSupplierStatus(null, "x") the same way. Callers cannot tell a failed write from a successful one, and a page built on these methods would carry on as if the data had been saved.

I want these failures to propagate. The tests should say so by wrapping the bad calls in Assert.Throws<SqlException>. The follow-up assertion that no compliance document exists still matters: it shows the failed insert left nothing behind before the valid "01/02/2024" save goes through. I am pinning the exception to SqlException rather than any exception, because Assert.ThrowsAny<Exception> would also pass if, say, the method tripped over its own argument handling.

Letting exceptions escape raises the connection question. If a method opens a connection and the close only runs on the success path, an exception now leaks it, where before the swallowing catch probably hid the leak. So each data method needs its close to run on every path, through using blocks or finally. I would rather do that than keep the catch blocks and add a close inside them, which still hides the error. Which methods need it needs checking one by one in the business classes. The tests touch GetContractDetails, UpdateContractDetails, ValidateContact, Delete_Any_Suby, InsertUpdateSupplier, UpdateCompanyInformation, AddInvoicingCompanyInformation, count_Trancsaction_for_Fyear, GetPhoneNumber and the NewCompany helper, so those come first.

To test that connections are released, I route those calls through Db.Closes in the test Db class. I take it to run the call, return its result, and fail if a connection is still open afterwards. Because it returns the value, each existing assertion keeps its shape: the contract id from UpdateContractDetails, the 1 from ValidateContact and Delete_Any_Suby, the "None" from GetPhoneNumber for a sub-contractor with no phones. I wrap only the calls on the normal path. The "-1" lookups and the duplicate-name calls returning 0 stay as they are, so the check sits where a connection is definitely opened and used.

Mail is the odd case, because there it is the opposite way round. Send_Mail exposes MailSuccess and MailError, so a missing attachment should come back through those rather than as an exception. The mail test sends with an attachment path under the temp folder that does not exist, and expects MailSuccess to be false and MailError to be non-empty. I avoid asserting the exact error text, since that comes from the framework and may differ between machines. Taken together, the tests should pin down three things: bad input surfaces as SqlException, a failed insert leaves no rows, and normal calls return their values with their connections closed.